The test fixture that builds a map for integration tests fails to set up now that map and world components expect scene objects that the test container does not provide. These include a camera, overlay/day-night/weather/camera controllers, shader info and an initialized material combiner. Tests should build the map again without a real scene.

The fixture currently binds an AudioListener just before PostInstall and then drains tileFactory.BuildMap synchronously. The other bindings have moved toward scene-specific resolution. RallyControlUI now comes from ComponentInHierarchy, MouseController's attribute flag changes, and GlobalInfo is limited to the menu and world map scenes. So the test container no longer gets some objects it used to pick up implicitly. I'll bind a Camera on a new GameObject. I'll create a "Scene" GameObject carrying LinkOverlayToggler, plus DayNight, WeatherController and CameraController, all three disabled so their Update loops don't run in tests. ShaderInfo gets bound by resolving it through MapInfo.CI<ShaderInfo>(). I won't reconstruct the real scene.

ObjectMaterialCombiner probably has to be initialized before generation uses it. I'll resolve it and call Initialize() after PostInstall and before BuildMap. Disabled components still run Awake, and their injection may need more bindings; I still need to check that. A test should pin that BuildMap runs to completion with these bindings.